The `btp_IsAssignable` entry points of the wrapper classes do not guard against failures. If resolving the incoming handle throws, the exception leaves an unmanaged-callable entry unreported. These entries should report errors to the host and return -1, like the other members already do.

In this wrapper, `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result against `Ns1.SVGPathSegLinetoRel`, and returns 1 or 0 with no try block. The doc comment above it says so itself. The member just above already ends with a catch that calls `ExchangeHost.ReportException(e)` and returns -1. Because the method is marked `[UnmanagedCallersOnly]`, an exception that escapes has nowhere sensible to go, and the host never learns what failed. I'll wrap the body in a try with the same two catches the rest of the class uses. `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already known to the host. Any other `Exception` is reported first and then returns -1. The 1/0 results stay as they are, and the outdated comment goes.

The same gap exists in many sibling wrappers, such as SVGPathSegClosePath, SVGRectElement, License, Metered and MimeType. Each needs the identical fix. Doc comments that describe the method as strictly 1/0, or call it the exception to the rule, must be updated. A test should pass an invalid handle and check that the call returns -1 with an error reported. It should also pass an `SVGPathSegLinetoRel` and expect 1, and a handle to a different type and expect 0.